The client code still refers to the old Priteren namespaces for the custom controls, networking and sharing libraries. Those libraries now live under the Grouper name, so wizard pages such as the video upload legal page should point at the Grouper namespaces. The outdated names should be gone wherever they appear: in using directives, field declarations and designer-generated construction code. Leftover imports that nothing uses should go too, so the wizard builds cleanly against the renamed libraries.

The UploadVideoLegal wizard page imports Priteren.CustomControls, Priteren.Network and Priteren.Sharing. It also writes out the full Priteren.CustomControls names for its TextRegion and GTextBox fields and where InitializeComponent creates them. The shared libraries are being moved to the Grouper namespace, so every one of these references has to change. Other files are part of the same rename: UploadVideoSearch, the AutoPlay dialog, ShareBrowser and the browser control, and a new BriraRex.Core Commands class already built on Grouper. The page also imports BriraRex.Wizards.Templates and BriraRex.Process. I'm removing those two. They are probably unused here, so I need to confirm nothing on the page depends on them.

I'm keeping the explicit namespace prefixes that the designer wrote, rather than shortening them to plain type names through the using directives. The Windows Forms designer regenerates InitializeComponent with full names anyway, and keeping that form keeps future designer edits consistent. A global replace is the obvious route, but I still need to check every file, because some edits are not a simple swap. The AutoPlay dialog's own namespace changes, and it gains a Client alias for BriraRex. There is no runtime behaviour to test. The real check is that the solution compiles with no Priteren references left, and that the designer still opens the page and its controls lay out as before.